When two callers ask for a connection to the same ACS server at the same time and neither finds it cached, both connect, and the later one currently throws away the proxy the first caller already stored and may still be using. That breaks the first caller's work mid-use. The cached proxy should stay alive and be shared. Only the redundant extra connection should be discarded.

Today the connect runs outside the lock, so two concurrent callers for the same uncached acsServerId can both build a proxy. When the second one takes the lock and finds an entry in this.connections, it detaches AcsProxyConnectionStateChanged from that old proxy, disposes it, and stores its own. The first caller has already returned the old proxy and may be using it, so disposing it under them is the bug. Detaching the handler first does not help, because the object itself is gone.

The fix is to reverse the winner. If an entry already exists under the lock, I dispose the freshly connected proxy and return the cached one. Otherwise I store the new proxy and attach the handler after storing it, as now. The losing proxy never had the handler attached, so disposing it cannot fire a state change into our dictionary. I still need to check that the loser's Dispose does not throw or block while the lock is held. The comment above the connect needs updating too. A test should race two callers and assert that both get the same instance, that the cached proxy is never disposed, and that exactly one extra proxy is disposed.